In ModelerList, the protected helpers that raise the DeviceAdded and DeviceRemoved events name their argument "i1". That name says nothing about what it holds, the device name string. Callers and people reading the class should be able to see from the signature what the value is.

Right now raise_DeviceAdded and raise_DeviceRemoved each take a string called i1. They copy the event field into a local tmp and invoke it with that string when there are subscribers. The behaviour is fine, but the parameter name is opaque. Its origin is unclear. It hides the fact that the value is the device identifier that DeviceAddRemoveHandler subscribers receive. I'll rename it to sDevice, which follows the prefix style that probably appears elsewhere in this code, and change the two invocations to match.

This is a rename only. The null check, the copy into a local before invoking, and the virtual event declarations all stay the same. Because only the parameter name changes, positional calls from subclasses still compile. Any derived or other code that passes i1 by name would break, so I still need to search the project for named arguments, and probably update DeviceAddRemoveHandler's own parameter name and the interface documentation for consistency. No behaviour changes, so existing event tests should pass unchanged. A check that a raised event still delivers the same string is enough.